The named-item collection and the worksheet cell accessors are called through short names that say nothing: mpo, mpp, mqb, mqc and mqd on the named items, hni and hne on sheets, and hgk for getting a sheet's data. Every call site that walks defined names or fetches a cell has to be read twice to follow it. This file also keeps mdx, a one-line wrapper that only forwards to AdjustRangesForInsert. The wanted outcome is that these members read by what they do, with the same behaviour as today, and that the redundant insert alias is gone.

In this file, AdjustRangesForInsert and AdjustRangesForMove both loop over by.Book().GetNamedItems() and fetch each record by index through mpo. They compare the record's GetSpeciesName() with @if.Name and copy GetLocationRecord() into ie.miu. Further down, the unique-value collection and the header scans call hni(row, col, false) on a sheet to get a cell. They then inspect GetFormattedText() or compare GetValueKind() against bk.CellKind.Blank. The names mpo and hni do not say what they do. The mdx(row, count, sheet) method only forwards to AdjustRangesForInsert with the same arguments.

I am renaming rather than adding descriptive wrappers next to the old members. Wrappers would double the surface and leave both spellings in use. The new names are GetAt for indexed access, ResolveCell for the cell lookup that takes a trailing bool, and FindIndexByName, Find, FindByName, ResolveReference, GetItem and GetActiveSheet elsewhere. I keep every argument the same, including the false third argument to ResolveCell and the row/column order at each call site, so behaviour does not change. Before I remove mdx I still need to search for its callers and point any I find at AdjustRangesForInsert.

Because this is a rename, the declarations of these members have to change too, and so do all callers across the project. That includes expression decoding, Ptg parsing, formula export and the name lookup in the ul namespace. A clean build is the main check. Beyond that, tests should keep covering inserting and moving rows that named ranges refer to, where ie.miu must still be refreshed from the matching record. They should also cover the blank-cell handling in the header scans, so the switch to ResolveCell is shown to fetch the same cells as before.